The lizard creature's AI can throw errors and keep steering when it has no destination, for example while it waits after giving up on an unreachable target. It should sit still without errors until it picks a new destination, so rounds run cleanly.

Right now the branch that re-aims the path target compares destination_point to game.sound_anchor and game.sight_anchor, or checks game.last_chase > 5. When that holds, it reads destination_point.position. The condition can be true from last_chase alone while destination_point is null, and then it throws. The "can't reach, waiting" path starts the wait(2) coroutine, but it then falls through and builds move_direction from path.corners[move_position]. That is wrong once we have decided to wait, and the index may not be valid there. The fallback else branch, which steers straight at the destination when there are fewer than two corners, also dereferences destination_point with no check.

I want small guards and no reshaping of the state machine. I will add a null check in front of the re-aim condition, return straight after starting the wait, and turn the fallback into else-if destination_point is not null. A test should drive the creature to a waypoint, let it wait and pick another, and assert that the engine's exception count stays at zero.